SalesDetailForm and several other screens, among them InvoicePrintForm and ProductScheduleForm, still build on the older base form and progress dialog. Bring them onto the project's standard screen base and standard processing dialog, so that all screens share one foundation and stay consistent.

This partial of SalesDetailForm inherits BaseReportForm. Its display routine opens a ProgressForm with the stages "データ取得中" and "データ表示中" and then calls SetBarValue(1, 0, 0). SalesDetailForm is split across several partial files. VB needs every partial that names a base class to name the same one, so this file has to move to FRM_COM01_001 together with its siblings. If it does not, the class will not compile. The dialog becomes FRM_COM09_001. The constructor arguments and the SetBarValue call stay the same, because it probably offers the same constructor and methods. The sibling partials also switch their AppUtility helpers to FK01, but this file uses none of them here.

The part I still need to check is what FRM_COM01_001 provides. The handler FRM_LU01_001_FormClosing and any SubFnSyori overrides must still find matching members on the new base. m_frmSyori must be declared with a type that can hold an FRM_COM09_001. A test should build the whole form, open the display, see the progress dialog with both stages, and close the form cleanly.